The test fixture for the VDI 3805 Blatt 6 tests changes the user's HKCU\VDIManager\Recordpath registry value to point at its temporary folder. It only restores the value when the fixture is disposed. For the whole test run, the developer's real VDIManager installation sees the temporary path. If the run is aborted or the process dies before Dispose, the value is never restored and stays wrong. The fixture should touch the registry for as short a time as possible and put the user's original value back before the tests use the data set.

At the moment the Datensatz constructor opens HKCU\VDIManager, remembers the old Recordpath, and writes the temporary Ordner into it. It then builds the folder, writes the .vdi file and runs the import. It calls Basis.LoadDatensatz last. Dispose restores the value, or deletes it when there was none, and only then removes the folder. So the override lasts as long as the fixture lives. Any crash, debugger stop or killed test host leaves a real user's record path pointing at a folder that is about to be deleted.

As far as I can tell, the record path only matters at one moment: when Hzk_Base picks up its VDI path. I am not relying on Basis.LoadDatensatz to construct hzk_base. I will create Basis.hzk_base myself and set VDIPath to Ordner. I save Recordpath only around that assignment and restore it at once. After that I call Init and LoadDatensatz. This probably relies on the VDIPath setter writing the registry value and Init reading it. That still needs a look in Hzk_Base, and so does whether LoadDatensatz keeps an existing hzk_base or replaces it. The import itself gets the .mdb path passed explicitly, so it can run before any registry work. The alterPfad field goes away, it becomes a local, and Dispose keeps only the folder cleanup.

Edge cases: when no Recordpath existed before, restoring must delete the value with DeleteValue(..., false) rather than write null. Otherwise the old value is written back unchanged. A check worth pinning down is that right after the constructor returns, Recordpath equals what it was before, or is absent if it was absent. At the same time, Basis must still find the Testwerk data set for the given Hersteller and Datum. That shows hzk_base kept Ordner even though the registry no longer points there.